The fax sending thread re-enables the send button, faxbox combo, fax number box and settings button in three places: after validation fails, after the upload fails, and after sending finishes. Each place carries its own identical inline block. Any new control that sendBtn_Click disables has to be re-enabled in all three, and missing one leaves the form partly locked after that outcome. The re-enabling should live in one place so every exit path restores the same controls. User-visible behaviour should not change.

Right now the sending thread, the one started by sendBtn_Click, finishes in one of three ways. If faxApi.validate fails, it shows a message and returns. If the upload returns a null transferId, it shows a message and returns. Otherwise it reaches the end of the method after a try/catch. Every one of these paths calls Invoke with an anonymous MethodInvoker delegate, and each delegate sets Enabled to true on sendBtn, faxboxesCmb, faxNumberTxt and settingsBtn. The three copies match today, but nothing ties them together. That is the risk: sendBtn_Click disables a set of controls, and this method has to undo it in three spots.

I want one private method on the form that re-enables exactly those four controls, with a short doc comment saying sendBtn_Click disabled them and that the sender calls it through Invoke. Each exit path then calls Invoke((MethodInvoker)EnableSendControls). A method group converts to MethodInvoker because the signatures match (void, no arguments). That keeps the marshalling at the call site, where the cross-thread call already sits. I could instead put the Invoke, or an InvokeRequired check, inside the helper. I'd rather not, because the existing code marshals explicitly at each call, and this keeps the helper a plain UI-thread method. I'm also not moving the re-enable into a finally block. The validation and upload paths show their messages before re-enabling, and I want that order kept exactly.

Behaviour should stay the same: the same four controls, on the UI thread, at the same points. What a check should pin down is that after a validation failure, after an upload failure and after completion, all four controls end up enabled again. I should also glance at sendBtn_Click to confirm it disables this same set and nothing more.